In the equipment settings screen, each entry's MAC address is never filled in when the equipment data is built, so it stays blank. Separately, if the easy IP setting fails because no local IP or subnet mask is found, the error message appears but the progress bar stays open. Both should be fixed.

Where the per-equipment data object is filled from `equipment`, I see ModelName, Version, IpAddress and EquipmentType being copied, but not MacAddress. Anything that reads `data.MacAddress` later therefore gets an empty or default value. The fix is to copy `equipment.MacAddress` next to the IP address. I still need to check that the equipment's MacAddress has the same type as the data's, and that it is already set at this point.

In the easy IP setting path, when `localIp` or `localMask` is null, the code shows IP_EASY_SETTING_DIALOG_0001 and returns without calling CloseProgressBar, so the progress UI is left hanging. I'll call CloseProgressBar after the MessageBox, just before the return. That way the user reads the error while the progress is still visible, and it closes after they dismiss it. The other early returns in this method may have the same gap and need a look. A test should check that the MAC address gets filled in, and that the progress bar closes when the local address can't be resolved.